The shop, inn, temple and mages guild service rules keep their own public day length, separate from the one the building access rules use. The two can drift apart, and then service times and opening hours would disagree on when a day ends. The negotiation state also carries a base price that nothing reads after setup, and each negotiation entry point repeats a check on the service mode that adds noise. I want service times to follow the building access policy's definition of a day, and the negotiation API to expose only the state it actually uses.

Today ArenaP27ServiceAuthorityV01 declares a public MinutesPerDay of 1440 and uses it for its day-based times. Its summary says world times are in minutes and wrap at 2^32, but not whose minutes they are. ArenaBuildingAccessPolicyRuntimeV01 already has a MinutesPerDay. Two public constants for the same idea let the service code and the access code disagree, and callers can't tell which one is authoritative. I'll make the service constant private and set it from the access policy's value, so there is one source. I'll also reword the summary to say the minutes are counted the way the building access policy counts them. Anything outside this class that reads ArenaP27ServiceAuthorityV01.MinutesPerDay will stop compiling, so I need to search for those references and point them at the access policy.

ArenaP27NegotiationState has a BasePrice that BeginNegotiation fills in. The counteroffer logic works from AskingPrice, LimitPrice and OffersRemaining. I'll drop the property and its assignment. Before that I have to confirm nothing else in the project reads BasePrice, such as UI, save data or tests, because any reader would break. A negotiation should still start with AskingPrice equal to the base price, and LimitPrice should still be base plus give for InventorySale and base minus give otherwise.

Both GenerateNegotiationProfile and BeginNegotiation call RequireMode, which throws SERVICE_MODE_INVALID for values outside the enum. I'll remove the helper and both calls. Callers probably only ever pass typed enum values, so the guard mostly adds noise. The profile-to-mode mismatch check in BeginNegotiation stays, and it is the check that catches real wiring mistakes. One consequence: a cast-in undefined mode now takes the non-sale path without an error. Any test that expects SERVICE_MODE_INVALID has to be removed or rewritten.

Tests should cover the following:
- A profile and its negotiation still round-trip, with the mismatch exception intact.
- A negotiation's initial asking and limit prices are unchanged for sale and non-sale modes.
- Day-dependent service times line up with the access policy's day length, checked just below one day's minutes and at exactly one day.